A single portal can send the player straight back in the same frame they come through it. The guard against that never holds, because the time of the last teleport is not remembered between calls. Also, the fade logic appears to rely on a room-check helper object that is only created while the player is on the exit side. After a teleport, the player should stay on the far side, and the portal fade should work from either side.

In `DoTeleport`, `teleportTime` is a local set to 0 on every call, so the guard that compares `Time.time` against it only needs `Time.time` to be positive. It says nothing about whether a teleport just happened, so the player can be moved through and then immediately moved back. My fix is to make `teleportTime` a field on `SinglePortal` so the last teleport's time carries across coroutine runs. I also update the doc comment so it states that intent instead of describing the broken check. The field starts at 0, so the first teleport behaves as it does today. I still need to confirm that `DoTeleport` writes `Time.time` into it when it moves the player, because otherwise the field is as useless as the local was.

In the fade code, `currentRoomCheck` is created lazily only inside the exit branch. If the entrance branch, or code after both branches, touches it before the player has ever been on the exit side, it is probably null there. I will move the creation above the `isEntrance` split so both paths can count on it.

A test should walk the player through the portal and step several frames. It should check that the player stays on the far side and is not flipped back. It should also check that the portal's tint alpha updates sensibly on both the entrance and exit sides without errors.